Adding or editing a budget classification code (razdel, statia, vid, KOSGU) fails or behaves unreliably. The method first checks whether a matching code already exists and then runs an insert or update on the same connection. That write does not go through cleanly, probably because the reader from the duplicate check is still open. Separately, filling the combo box of codes sometimes skips genuine codes whose text starts the same way as a code already in the list. Saving a new or changed code should work every time, and the combo box should list every distinct code.

In both the add and the edit methods, the duplicate check runs an OleDbCommand through ExecuteReader, and the result of myReader.Read() drives the branch. In the else branch the same myCommand object is reused for the INSERT or UPDATE, and again through ExecuteReader. The first reader is never closed, so the connection probably still has an open data reader when the write runs. With OleDb that usually throws, or at best leaves a second reader hanging. Running a write statement through ExecuteReader is also the wrong call, because nothing is read back from it.

My fix is to store the result of Read() in a local exists flag, close myReader at once, and then branch on the flag. Closing inside each branch would also work, but the early return false path makes that easy to get wrong, so I would rather close once before branching. I considered wrapping the reader in a using block around the whole method. That would restructure more code than this needs, and the flag keeps the existing shape. The write then moves to ExecuteNonQuery, the proper call for INSERT and UPDATE. The return values stay as they are: false when a duplicate exists, true after the write. Other methods in this class that open readers may leak them the same way and still need a look, but I am keeping to these two.

The combo-box filler builds strings such as razdel, statia and vid joined by spaces, plus KOSGU when for_BA is false, and checks cB.FindString(...) == -1 before adding. FindString matches by prefix, so it returns a hit whenever some item already in the list starts with the new string. A code can then be treated as already present and never added. For duplicate detection, FindStringExact is the correct call. It still ignores case, which is fine for numeric codes.

A test should add a new code, then add the same code again, and expect true and then false with no exception. The edit path should get the same two checks. For the combo box, seed data in which one formatted code string is a prefix of another, and confirm that both appear exactly once.